The portal address is hardcoded in several places: the version check, the web view start page and the notifications deep link. Pointing the app at a different portal, such as a staging server, means editing source in each spot. It should be configurable in one place.

In this view model, the version check posts versao and os to ValidarVersao through HttpClientHelper.GetSimpleData, using a literal absolute URI for the portal. The same portal base is also written out literally in the notification service's deep link and in the web view's carregando.asp URL. These copies drift, and none of them can be changed without a rebuild. GlobalSettings already holds WebServerUrl. I'll put a PortalUrl beside it that reads an environment variable and falls back to the current address, so the defaults stay as they are today. Each call site then builds its URL as PortalUrl plus a relative path.

An edge case is the trailing slash. The fallback ends in "/", so the relative parts must not start with one. An override without a trailing slash would produce broken URLs, which should be documented or checked. The TalvaNia.Enums using looks unused here, so I'll drop it. A test should confirm that the version-check URI equals the fallback portal address plus "controleVersao.wso/ValidarVersao/JSON" when the variable is unset.